Loading the saved data source providers turns whatever the stored settings string describes into live objects, even types that have nothing to do with providers. A settings value that is stale, corrupted or hand-edited could therefore make loading build unrelated objects. Loading should accept only what saving writes, namely the providers, their array and their images, and should refuse anything else with a clear error.

Right now Load decodes DataProviderSettings.Default.SerializedData from base64 and hands it to a BinaryFormatter with no binder. The formatter resolves and builds every type named in the stream, and only afterwards does the code cast the result to IDataSourceProvider[]. By the time that cast fails, any foreign object has already been built. Save writes an array of providers that probably carry images. So the set of types that should ever show up is small and known, and I can check each one as the formatter resolves it rather than checking the final result.

I'll attach a private sealed SerializationBinder, ProvidersBinder, to the formatter in Load. It resolves the type with Type.GetType from the type name plus assembly name, and it lets the type through only if it implements IDataSourceProvider, is IDataSourceProvider[], or is System.Drawing.Bitmap. Anything else, and any name that doesn't resolve, gets a SerializationException that names the type.

One thing still needs a look: the fields of the concrete providers. If a provider stores a list, a dictionary or some other non-primitive member, that type passes through the binder too, and it would need adding to the list. I also need to check how Load's caller handles the exception. It probably falls back to an empty or default set, but I should confirm.

Tests should cover three cases:
- a Save followed by a Load round-trips providers with images;
- a settings string that holds some other serialized type is refused with SerializationException;
- a type name that doesn't resolve is refused the same way.